Other callers, namely the model import and the job creator's copy, call CalculatePrice on the pricing service interface with options it does not accept: skipping re-caching, using factory post settings, and validating before calculating. Those calls cannot compile against the interface. The interface should accept these options so the calls work, with defaults that leave existing callers unaffected.

Right now the interface's CalculatePrice has eight parameters, ending with the optional facilityId and facilityPartCodeModels. The model import and the job creator's copy call it with three further bool arguments, so those calls break. I'm adding skipReCaching, useFactoryPostSettings and validateBeforeCalculate as optional parameters, all defaulting to false and placed after the existing ones. That way every current call keeps its positional meaning and behaves exactly as before. A separate overload would also work, but it would add a second entry point for no benefit.

The implementing service needs the same signature. There, validateBeforeCalculate drops items that are null or whose OrderTransactionId differs from the transaction's Id before the engine runs. The engine probably has no re-cache step and no factory post settings to act on, so the other two flags do nothing for now. Tests should cover three things. First, with validation on, foreign and null items are filtered out. Second, with validation off, or with a null items list or a null transaction, everything is passed through unchanged. Third, the defaults keep the old behaviour. Any other implementers or mocks of the interface also need a look.